Loading a saved game can lose part of the player's health. When the saved current life is higher than the maximum the life bar has before loading (for example, after buying upgrades that raised maximum health), the loaded game starts with less life than was saved. The life number on screen and the value the bed restores from are wrong too. This happens both on continue from the hub and when the combat scene loads the character. After loading, the health should be exactly what was saved, within the saved maximum.

Both load paths, the general load and CargarElementosPersonajeEscenarioDeCombate, write PlayerPrefs "vidaActualPersonaje" into Jugabilidad.barraDuracionVidaPersonaje.value before they write "vidaMaximaPersonaje" into maxValue. A Unity Slider clamps value to its current range when value is set. So a saved life above the bar's existing maximum is cut down to that old maximum, and the correct maxValue arrives too late to help. The code then copies the bar's value into sincronizarEquipo.numeroVidaActualPersonaje.text and CollCama.vidaQueSube, so the label and the bed both get the clamped number. A comment already there describes this ordering problem.

The fix is to set maxValue first and then value, in both places. I considered clamping or storing the saved value somewhere else, but the bar is the single place the life is read from afterwards, and restoring the right order fixes every copy taken from it. Setting maxValue first also still clamps value properly if the saved current ever exceeds the saved maximum, which is the behaviour I want. A separate edge case remains: lowering maxValue first can clamp the bar's old value, but value is overwritten straight after, so that does no harm. I will drop the explanatory comment about the clamping and keep a short note that the label and vidaQueSube come from the bar.

A test should save a game whose current life is above the bar's starting maximum. It should then load it through the hub continue and through a login that downloads the save. It should check that the bar's value and maxValue, the life text and CollCama.vidaQueSube all match the saved numbers. The combat-scene load should get the same check.